Stopping and restarting the random mover mid-glide gives wrong positions: a new glide seems to inherit progress from the old one, so the boat does not pick up smoothly from where it stopped. Separately, the rotation setter leaves a rotation that is not unit length. Both should give predictable, correct motion.

In B_RandomMoveManager, StopMoving only clears isMoving and records the current position as the next glide's start. It leaves elapsedTime and interpolationRatio as they were. The code that sets up a new glide resets elapsedTime but not interpolationRatio. A restart can therefore carry a stale ratio, and a stop/start pair can carry stale elapsed time into the interpolation against a fresh start point, which makes the object jump. I plan to zero both fields in StopMoving and also zero interpolationRatio wherever a glide is set up. Then every restart begins at ratio zero from the recorded position. The motion test should pin several cases: resuming after a stop, stopping and starting again at once, and toggling the GameObject inactive and active mid-glide. The OnDisable/OnEnable path may still need a look to confirm it fits with this reset.

For TG_RotationSetter, the test currently expects localRotation to read back 0.5 for x and 1 for w. That is a quaternion with magnitude above one. I'll correct the expectations to the normalized values, 0.4472 and 0.8944, compared to four decimals. The setter code should then be checked to make sure it actually produces a unit quaternion.